In the ULog decoder, the code that reads an information ('I') message's value carries an explicit integer cast on the byte count that does nothing. That makes the line harder to read. The value should be read exactly as before, with the expression left plain.

When the decoder handles an information message, it reads a one-byte `key_len`, then `key_len` bytes of key. It then reads the value with `reader.ReadBytes`, using a count of `header.msg_size - ulog_message_i.key_len - 1` wrapped in `(int)`. Because `key_len` is a `char`, C# promotes the subtraction to `int`. `msg_size` is probably a small unsigned type such as `ushort`, so the whole expression is already an `int` and the cast adds nothing. I drop the cast instead of changing any field types. That leaves the struct layout and the other message handlers alone.

This only compiles if the expression really is `int`. If `msg_size` turns out to be `uint` or wider, the build will fail, and I need to check its declaration first. The bytes read and the conversion to `char[]` are unchanged. A test should decode a sample 'I' message and confirm that the key and value match the previous output.